The string helper that appends one wide string onto another is called `umo`, a name that says nothing about what it does. Every call site in the visualisation code, including the trace element's legend-name building, reads as an unexplained call. The helper should have a name that says it appends a wide string, so the code can be read and reviewed without guessing, and behaviour must stay exactly the same.

In the trace element, each handle's legend text is built with two calls: a `src` of `__GlobalContext.QuoteColonSeparator`, and a `dst`, each passed to `Stringutils.umo` together with `baseName` and `fontIndex`. When there is no handle, the code instead puts "Variable" into `baseName`, turns `k` into `src` and calls `umo` again. From the call pattern, the helper appends its first argument onto its second, limited by the third. In the xychart element its result also gates the `IF` chain. Nothing is broken. The problem is only the name, which hides this behaviour at every call site. So I rename the method to `AppendWString` and leave the argument order, the values and the return type alone. Rewriting the calls as plain string concatenation would change how the length is bounded and drop the boolean result that some callers depend on.

The rename has to reach the declaration in Stringutils and every caller across the project: datetime, both alarm files, xychart, the stringutils routines and the other callers. Any caller I miss will stop compiling, which makes a miss easy to find. A test should check that appending still respects the size argument, that the boolean result is unchanged, and that legend names such as "Variable" followed by the index come out exactly as they do now.